Under Mono, the Metro drop-down menus fail: clearing the flag that marks the cached maximum item size as out of date reaches for ToolStripDropDownMenu's private state field, which Mono's menu does not have. The menus should work under Mono as they do on .NET, so the app and its tests can run there.

The MaxItemSizeValid setter calls State(owner, STATE_MAX_ITEM_SIZE_VALID, value), which goes through _StateField, the reflected private state field of ToolStripDropDownMenu. On Mono that field does not exist, so _StateField is probably null and the setter throws whenever a menu tries to invalidate its cached size. Mono's menu keeps no such cached-size flag, so there is nothing to invalidate. The simplest fit is to guard the setter with a null check on _StateField and do nothing when it is missing. I'd rather not find an alternative Mono field, because no equivalent state exists. I also leave the getter alone; whether it copes with a missing field still needs a look.

I will note in the doc comment that on Mono the setter does nothing. Other Mono fixes to tool strip images and the property grid go with this. A test should open a Metro drop-down under Mono and check that invalidating the item size raises no exception.